The block-placement script and its neighbours refer to the shared `add` component in two ways: some places write `@add`, others write plain `add`, even inside the same file. The `@` prefix is not needed for this name, and the mix makes the code harder to read and to search. Every reference to `add` (casts, `typeof`, and the static `playerInventory` and `types` lists) should use the plain name everywhere. Nothing the game does should change: block placement, neighbour checks, clone naming and the counter must all behave exactly as they do now.

In `kubi`, the script reads `TypeBox` from the `add` component on `BB` to choose which template to `Instantiate`. For type 17 it looks the template up by the component's `prewcub` name. It then places the clone at `pasa`, appends the position to `add.playerInventory` and the type to `add.types`, increments `schet`, and names the clone "clone" followed by the new `schet`. In `kabo`, it probes the four horizontal neighbours of `pasa` through `add.playerInventory.IndexOf`. Each lookup that returns below zero adds an entry to `hren`, `zivas` and `nasas`. Every one of these references is currently spelled `@add`.

The `@` is only an escape for identifiers. `add` is a contextual keyword in C#, and it means something special only inside an event accessor declaration. As a type name, in a cast, in `typeof`, or before a member access it is an ordinary identifier, so `@add` and `add` bind to the same class. The mouse script already proves this: it calls `add.playerInventory.IndexOf` unprefixed and compiles next to its own `@add` casts. Nothing is broken. The problem is inconsistency, and a search for the class finds only some of its uses.

I could make the whole codebase use `@add` instead, but that keeps a needless escape and makes readers wonder whether the name is reserved. Renaming the class to something descriptive would be nicer. However, a Unity `MonoBehaviour`'s class name has to match its script asset, and scene objects attach the component by that name, so a rename risks breaking references. Dropping the `@` changes no compiled name, because the escape is not part of the identifier. `GetComponent(typeof(add))` therefore resolves to the same type, and scenes keep their components.

One parsing case needs checking: `((add)BB.GetComponent(...))`. A parenthesised identifier followed by another identifier is read as a cast, which is what I want, so it still parses the same way. The same cleanup must not spread to the class spelled `@new`. `new` is a reserved keyword, so that escape is required and stays.

The class declaration itself should also lose its `@`. While I'm there, the nested loader types and their field can get readable names instead of `d`, `f` and `af`. Those names are internal to `add`, so nothing outside should depend on them, though I'll confirm that. The loader's clone naming can become plain string concatenation with `self.gcnt++`. That drops the `Boo.Lang.Runtime` import there, which this file does not need for `op_Addition` in `kubi`, since it calls it by its fully qualified name. The caller scripts (the mouse handler, `@new`, the water/lava `Update` checks, and this one) switch to the plain name. I still need to sweep the remaining scripts for any stray `@add`.

Verification means the project compiles with no `@add` left outside deliberate cases. Then, in play, placing a block in `kubi` should still add exactly one entry to both `playerInventory` and `types`, raise `schet` by one, and name the clone "clone" plus that number. Type 17 should still copy the `prewcub` template. `kabo` should still record the same open neighbours for a given `pasa`. Loading a saved world should produce the same clone names, positions and `schet` as before.